Games with the tree-search AI are unreliable. Its playouts run whole games on their own threads, but the game class keeps per-game combat state in fields shared by every instance. These include the event listener, the tip flags, the end-of-combat flag and the end-space-to-path table. One playout can therefore disturb another game, or the real one. Separately, a unit picked for a rally move that records no move can end up as something Undo tries to take back. AI-vs-AI games, MCTS included, should run to a proper ending without errors or cross-talk, and Undo should stay consistent.

The game class holds `EventListener`, `checkSplitFireTip`, `checkHitTip`, `checkAdvanceAfterCombatTip`, `checkSecondRoundTip` and `mustEndCombat` as plain statics. `endSpaceToPath` is also a public static dictionary. Once MCTS runs many games at once on separate threads, they all read and write the same listener, flags and path table. Combat on one thread can then end or continue because of another game.

I mark the listener and flags `[ThreadStatic]` rather than moving them onto the instance. The statics are probably referenced from many places, and one game runs on one thread, so per-thread storage matches per-game without rewriting every access. There is a trap here: a ThreadStatic field initializer only runs for the first thread. `mustEndCombat = true` would read false on playout threads. So I store a nullable per-thread value and expose `mustEndCombat` as a property that returns true when the value is unset. The false-initialized flags can simply drop their initializers. `endSpaceToPath` plainly belongs to one game, so it becomes an instance field. Any code that reaches it through the class name needs a look and an update.

Two smaller fixes sit in the same file. In single-player, after `state.Actions.Clear()` I also call `state.CommitActions()`. This probably keeps the committed record in step with the cleared list, so a copied or saved state does not carry stale actions, though how that method treats an empty list still needs checking. In the rally selection, I add the unit to `unitsSelected` only when `endSpaces.Count > 0`. A unit with no recorded move gives Undo nothing to reverse. The tests should show three things. An AIPlayer-vs-random game and an MCTS-vs-AIPlayer game each finish on a worker thread within a time limit with a real victory type. The MCTS search threads are no longer alive afterwards.